In the training request page's code-behind, both `BuildContent` and `btn_Submit_Click` keep the training id from the `Traid` request parameter in a local variable called `flag0`. The name says nothing about what it holds. Readers have to trace it back to `Request.Params["Traid"]` to see that it drives the account lookup query, the `Train_Apply_Add` call and the redirect to `TrainDetail.aspx`. I'd like the local to carry a name that says it is the training id, in both methods, so the code reads plainly. Behaviour must not change.

Both `BuildContent` and `btn_Submit_Click` start the same way. Each declares a string `flag0` with a default of "0". If `Request.Params["Traid"]` is present and `bjpub.IsNumeric` accepts it, each overwrites `flag0` with the `bjpub.ReplaceString` result. `BuildContent` then uses it in the `Where Traid=` clause of the `bst_Train_Account` query. `btn_Submit_Click` passes it as the first argument to `bjtra.Train_Apply_Add` and puts it in the `TrainDetail.aspx?Traid=` redirect. The value is always the training id, and the generic name `flag0` hides that.

I'm renaming the local to `traid` in both methods, matching the request parameter and the column it is compared against. The code itself suggests another option: pull the duplicated parameter-reading block into a shared helper or a page-level property. That would change structure, not just naming. I'm keeping this to a rename so it stays trivially reviewable and carries no behaviour risk. Deduplication can be a separate step. The name `traid` doesn't clash with anything else declared in either method. The other locals in `btn_Submit_Click` (`title`, `mans`, `phone` and the rest) are distinct.

Every use sits inside these two method bodies, so nothing outside them has to change. That includes the `.ToString()` call in the SQL concatenation, which I'm leaving as it is. Within those bodies I need to catch every reference: the declaration, the assignment, the query string, the `Train_Apply_Add` argument and the redirect URL. If one is missed the file won't compile, so a clean build is the main check. Beyond that, a quick manual pass should show the same results as before. A page hit with a numeric `Traid` should load the same account data. A missing or non-numeric `Traid` should still fall back to "0". Submitting should still redirect to the detail page with the same id.